Data column metadata carries an extended-data collection (ExtData) that is no longer wanted on columns. It adds a child list to every column and clutters the column interface. Columns should expose only their type, length, scale and nullability.

Right now the column interface declares a read-only ExtData property of type IExtendDataList. DataColumnInfo backs it with a readonly _extData field, which its constructor fills by calling Adopt on a new ExtendDataList under the name "ExtData". That constructor exists only to create this list. So every column object carries an owned child collection, even though a column really only needs BasicDataType, Length, Scale and IsNullable. I am dropping the property from the interface and removing the field, the constructor and the getter from the class. I am not keeping a stub or an empty list, because any such placeholder would leave the same surface on the interface that I want gone.

Anything that reads or writes ExtData on a column, or relies on "ExtData" being an adopted child for serialization, change tracking or metadata comparison, probably breaks now and still needs a look across the project. _isNullable keeps its default of true. With no explicit constructor left, the implicit default constructor takes over and still runs the base constructor. A test should create a column and confirm it builds and round-trips through whatever persists metadata. It should also confirm that nullability still defaults to true.